The sound test calls Sound.StaticInit on its own and runs apart from the tests that start the game. Audio can't be brought back in a process once a game has been disposed, so the test is fragile depending on run order. It should share the running game's setup and leave no looping sound playing afterwards.

Today SoundTests calls Sound.StaticInit itself, sets SoundVolume to 0.3f, and plays every named cue. It also plays Laser, which loops, and leaves it running. Game1 already calls Sound.StaticInit. Once a game has been disposed, audio can't be restarted in the same process. So a test that initialises audio separately, outside the game tests, probably breaks or is broken depending on ordering and parallel runs. The fix is to put the class in the "Game" collection and take a GameFixture in the constructor. That shares the running game, whose setup already handles initialisation, and keeps xunit from running the class in parallel with the other game tests. The constructor only needs to exist; the fixture itself goes unused.

With StaticInit gone, the test should not pick its own volume. Assigning SoundVolume to itself still runs the setter, in case that pushes the value into the category, without changing what the game has set. The looping Laser cue must be stopped immediately at the end so it does not carry into other tests in the collection. The test should still check that every cue plays, that move stops, and that laser keeps looping.